PST and OST exports need to pass a strict structural check, not only read back in readpst. That check covers header, page and block CRCs and signatures, and the allocation maps. Today the AMap the writer produces is built from 64-byte-slot marks. It can leave alignment gaps and partial units looking free, so the free-space figures in the header and FMaps may not match the file. Also, an empty data stream gets no block and is referenced as BID 0, which readers may not accept. The exported files should have consistent allocation maps and a real block behind every stream, including empty ones.

Right now the writer keeps a 496-byte `_amap` bitmap per interval. `StartInterval` resets it and marks the map pages. Every allocation calls `Mark(start, size)`, which sets one bit per 64-byte unit for `size / 64` units. `EndInterval` then walks all 496×8 bits to add free space to `_amapFree` and to record the longest free run for `_longestFree`, and copies the bitmap into the AMap page. Any size that is not a multiple of 64 gets marked one unit short. Any padding skipped to align a page or block is never marked. Those holes then show up as free space, in the AMap bytes, in the free total and in the longest-run figure, even though nothing will ever be placed there. That is the kind of inconsistency a map checker flags.

The allocator is strictly append-only. `_pos` only moves forward, and a new interval starts when the current one is full. So the used part of an interval is always the range from its start up to `_pos`, and a per-unit bitmap tells me nothing that `_pos` does not. I'd rather drop `_amap` and `Mark` entirely than fix the rounding inside `Mark`. I will compute `usedPages` as the distance from the interval start to `_pos`, rounded up to whole 512-byte pages, and set that many leading AMap bytes to 0xFF. Free space is then `(496 - usedPages) * 512`, and the longest free run is `(496 - usedPages) * 8` slots, capped at 255. Working in whole pages means every AMap byte is 0x00 or 0xFF. An alignment gap or a partial last page counts as used, which wastes a little space but is never wrong. `StartInterval` reduces to setting `_pos` past the interval's map pages. Since those map pages sit at the start, they fall inside the used prefix automatically.

The second issue is `WriteDataTree` with no chunks. It returns 0, so an empty body or property stream points at no block at all. I will write a zero-length block instead, so every reference resolves to a real block that has a trailer and CRC. That block probably still takes up space in the file, which the append-only accounting covers without extra work.

Edge cases I need to cover. The interval is filled right up to the end, so `usedPages` reaches 496 and both the free space and the longest run are zero. An interval carries a PMap, FMap or FPMap, so its prefix is longer. The longest run of 8 slots per free page is capped at 255 by the byte. `EndInterval` has to run while `_pos` still belongs to the interval it is closing. That looks to hold, because `StartInterval` is only called after a block fails to fit. I still need to check the other call sites of `EndInterval`, including the final one at close, and anything else that read `_amap`, because the field goes away.

The new export tests should read the files back with readpst. On top of that they should check the following:
- every AMap byte is 0x00 or 0xFF;
- the used prefix of every interval covers everything written in it;
- the header's free total and the FMap bytes agree with the AMaps;
- every referenced BID, including the one behind an empty stream, resolves to a block with a valid signature and CRC.